Several arithmetic expressions in the invoicing code carry casts that do nothing, such as casting unit counts to decimal before multiplying by a decimal amount. They clutter the line-merge calculation and hide what is actually computed. The casts should go, with every result unchanged.

When a line is merged into the existing line of ls, the code rebuilds the combined base. nuevoTotalBase is DoLUnidades.Value times DoLImporte.Value, and baseTotalOriginal is Importe times Unidades of the first element. Both unit operands are cast to decimal before multiplying. Those operands are probably already decimal. Even if one is an integer type, C# converts it to decimal implicitly and exactly when it meets a decimal operand, so the cast changes neither the value nor the type of the product. Removing it is purely for readability, and the same kind of cleanup applies elsewhere, such as the VAT base accumulation.

I only touch these two products. The sum into baseTotalFinal, the unit subtraction and the later integer conversion the comment describes stay as they are. A test should pin the merge arithmetic by reusing the comment's example: the base becomes 52, the units become 4 − 1 = 3, and the price becomes 52 / 3. The test should check that exact decimal results survive the change.